The booking-ending notice always appears in one fixed spot, and staff cannot choose where it goes. They want to drag a sample of the notice to any place on any monitor and have the real notice appear there from then on. There is also a bug: if a guest extends the booking while the notice is open and then closes it, the notice comes straight back. Closing it should hide it until the next booking end.

At the moment the desktop application keeps the monitor list as plain bounds returned by `WindowsNative.GetMonitors()`. `RefreshMonitors` ignores an empty list and skips the rebuild when the list is unchanged (`SequenceEqual`). It then gives a covering `LockWindow` to every monitor in lock-test mode, or to only the first monitor otherwise. Bounds alone cannot tie a notice position to a particular monitor, so the native helper now returns a monitor record that holds the device name and the primary flag next to the device-pixel bounds. `NoticePosition` uses it both to place the notice and to record where the dragged sample lands. I only have to switch this file to the new type for the stored list, the `current` list, the `expected` sequence and the loop variable. The lock windows still cover the same monitors. Since the record probably has value equality, `SequenceEqual` will probably also treat a renamed monitor or a change of primary as a reason to rebuild. That seems right, but it needs a check.

The notice bug comes from the `Closed` handler. It stores `decision.UnlockedUntil`, but that value was captured when the warning was created. If an extension arrives while the notice is open, the stored end is already stale, it no longer matches, and the warning shows again at once. I will instead read `controller.Evaluate().UnlockedUntil` when the notice closes. A test should cover two cases. Extending while the notice is open and then closing it must not bring the notice back. Closing first and extending afterwards must still let the notice show again.